The report forms decide between the Access (OleDb) path and the SQL Server (SqlClient) path by comparing `Pub.CnDbType` with the bare numbers 0 and 1. Nothing in the code says which number means which database. Explanatory comments have grown up around these checks to make up for it, and a stray "sqlite" note even sits on the Access branch. I want every such check to name the database it means, while keeping current behaviour unchanged.

Across the report forms, `dll.Pub.CnDbType` or `Pub.CnDbType` is tested against 0 and 1, in most forms several times. Some checks choose between `GetOleDbReader` and `GetSqlReader`. Others choose where pictures are looked up: under `F.zbDir` in the 0 branch, and under `Pub.AppPath` in the SQL Server branch according to the comments. Some forms use `else if (== 1)` or a nested `== 1` check, so a value other than 0 or 1 ends up with an empty grid.

I plan to give `CnDbType` a named type with `Access` and `SqlServer` members and compare against those in every place. I could add named int constants instead, but the property would still be an int and would still compare freely with literals. With an enum, the compiler rejects any leftover `== 1`, though a leftover `== 0` still compiles because a literal 0 converts to any enum, which turns finding the remaining `== 1` call sites in files I am not touching right now into a build error. I will write the type fully qualified as `MiNiPb.DataModel.DbType`, because a bare `DbType` probably clashes with `System.Data.DbType` in files that use the data namespaces.

The members have to keep the underlying values 0 and 1, since the setting is probably stored or parsed as a number elsewhere. Whatever assigns `CnDbType` needs a look, and so does any project that reads it. The comments that still say "CnDbType 0" or "1" should be reworded later.

A test should confirm that a stored 0 still selects the OleDb path and the `F.zbDir` picture lookup, and that a stored 1 still selects the SqlClient path.